The job manager loses its selection state whenever the page hosting it renders again. Blazor throws away the component and loads it anew, so whatever the user had selected disappears and the list is reloaded. The job manager should keep the same component, and with it the user's selection, across re-renders of its host.

In JobManager's DIComponentRenderer.Invoke, the DIComponent<IComponentHook> is opened with a key built as "DIComponent-" plus a new Guid on every call. Because the key differs each time the parent renders, Blazor's diff treats the component as new. It disposes the old instance and creates a fresh one. The hook callback runs inside that DI component, so the selection state it creates goes away with it. The render function takes no inputs, so nothing calls for a fresh identity. A fixed key such as "DIComponent-JobManager" lets the diff match and reuse the existing instance. I keep the key and do not drop it, because KeyedFragment still has to be set right after OpenComponent and before any attribute, and that order stays as it is.

The test renders NodeHost with JobManager.Home(), waits for "ORD-1000" in the markup, and grabs the DIComponent<IComponentHook> instance. It then re-renders with a fresh Home() node and asserts that the same instance is still there and the data is still shown. That pins down reuse without depending on the details of the selection UI.